The multiplayer session coordinator keeps its session state (player count, the "multiplayer active" flag, the host flag and the most recent seed, all under the multiplayer collection) in persistent saved data. That state describes one running session, but as persistent data it probably outlives the run and can be read back on a later launch as if a session were still under way. It also sits apart from where the rest of the multiplayer setup is kept for the run. I want this state held for the current session only, so every launch starts clean and two players in one process each keep their own.

In this coordinator, every place that touches the multiplayer keys builds a local PersistentData.DataType set to Persistent before reading or writing. There are five such places. One works on local_MPCount_System_String and fills two int locals. Two work on local_MPActive_System_String with a bool of true. One works on local_MPHost_System_String with true. The last works on local_MostRecentSeed_System_String with int locals. All of them use local_MPCollection_System_String as the collection where it appears. Because the type is Persistent, the flags and the seed go into saved data. A crash or an early quit can then leave MPActive or MPHost set for the next start. The PeerHost helper already sets MultiplayerSupported in the Multiplayer collection as Temporary data, so the session-level multiplayer data is meant to be run-scoped.

The fix is to change only that data-type local from Persistent to Temporary in each of the five places. Keys, collections and values stay as they are. I don't want to add code that clears the persistent keys at start-up or quit. That would keep the wrong storage class and only patch around it. It would also depend on shutdown running, which is the very case that leaves stale state behind. Temporary data matches what these keys are: facts about the current session.

The risk is a mismatch. Whatever writes MPCount, MPActive, MPHost or MostRecentSeed has to use the same data type as whatever reads them. If another graph or script still reads them as Persistent, it will now see the default instead of the live value. I need to search the project for those key names and align every use, including any other coordinator halves in this partial class. Values left in existing save files under the persistent type will simply stop being consulted. That seems acceptable, though a look at whether anything else still reads them is worthwhile.

For tests, the two-player run through PeerHost and GameHost is the natural harness. After starting a session, MPActive and MPHost in the multiplayer collection should be readable as Temporary data and absent as Persistent data, for the second player through PeerHost.Get with temporary set and for the first through PersistentData.Instance. A fresh GameHost on a new data folder should start with neither flag set. The seed each side stores should be the one it reads back within the run.